When the plugin form reopens with saved settings, the saved length (and diameter) can come back wrong. Choosing the method rebuilds those lists and resets them to the standard item. So a saved length or diameter only survives if its row happens to come after the method row. Saved choices should come back exactly as saved, whatever order the rows were stored in.

Today the restore loop walks the rows from GetSettingValueRow in their stored order and applies each one through the Select Case on ItemName. The existing comment already admits the flaw. When the cmbMethod row is applied and changes the selection, its selection-change handler rebuilds cmbLength, and by the new wording cmbDiameter too, then moves them to the standard item. Any length or diameter value restored before the method row is then overwritten. I don't want to rely on how rows are saved. I also don't want to suppress the handler during restore, because the rebuild is what fills the lists with the right items for the method.

The simplest fix is to sort the rows before the loop, with the method row first and the rest after. I'll order by whether ItemName differs from cmbMethod.Name, so False sorts ahead of True. OrderBy is stable, so the other rows keep their relative order, and a missing method row changes nothing. I'll rewrite the comment to match. A test should save a method, length and band (and a case with no layers), reopen the form, and check all of them come back as saved.